The emissions calculation fails for any acid gas removal unit whose sulphur removal process is Incineration, Claus, Claus and tail gas, or tail gas unit only. It stops with "Unexpected sulphur removal process selected …" instead of producing a result, so projects using these processes get no emissions figures at all. These units handle the acid gas after it has been removed and lose no further methane, so they should count as zero. The emissions code also has to keep working with the renamed topsides subcomponents, gas dehydration processes and product storage property names in the component model.

The methane loss factor for the AGR unit is chosen by a switch on the sulphur removal process. Amine with the Natural Shell Effect licence gives 0.010, OAT redox from the Muller licence gives 0.015 and Katasulf gives 0.005. Any other value falls through to the default arm, which throws an InvalidOperationException naming the process and the component alias. Incineration, Claus, ClausAndTailGas and TailGasUnitOnly are valid selections, yet none of them has an arm, so a project that picks one cannot compute emissions.

These four processes treat the acid gas stream after it has left the removal step. They have no further contact with methane, so their factor is 0.000. I am adding one arm that matches all four with an "or" pattern and returns 0.000, plus a short comment explaining why the value is zero. I am keeping the default arm that throws. If I made the default return zero, any process added later without a factor would silently report no methane loss, and the exception is what catches that mistake. Incineration sits in the same arm because it also works only on the removed gas.

The rest of the work is keeping this file in step with renames elsewhere in the component model. The topsides subcomponent enum now uses OilExport instead of OilExportSystem, and other callers are moving to OilProcessing and CommsControl in the same way. The oil export lookup appears in two places here. One is the block that checks whether topsides is non-null and casts to OilExport. The other is the dry oil tank venting path, which casts to IQTechnicalEngine and returns early when the result is null. Both need the new member name, and the null checks around them stay the same.

GasDehydrationProcess has also been renamed. MoleSieve is now MolecularSieve, and the TEG-based processes now carry a TEG prefix: TEGColdFinger, TEGConventional, TEGDrizo and TEGStrippingGas. The switch that picks the offshore or onshore CO2 venting factor name only needs its case labels updated. The factor key strings, such as "CO2EmissionsFromOffshoreVentingMoleSieve_g_MMscf", have to stay exactly as they are, because they identify the stored factors, and renaming them would break the lookup.

For product storage, GetStorageRate_Mbbl_d currently gets its property names from nameof on ProductStorage members. Other components now take their property names from nested PropertyName constants; DrillingPerWell.PropertyName is already used that way. I am switching the oil, NGL, LPG, gasoline and oil-and-water calls to ProductStorage.PropertyName as well. That ties the lookup to the same names the component registers its properties under, rather than to C# member names that may no longer exist or match. I still need to confirm that each constant holds the same key the component uses when it creates the property. If any key differs, that storage rate will quietly fall back to zero, since a rate with nothing set counts as zero.

A test should build an AGR with each of the four new processes and check that the methane contribution is zero and that nothing throws. Another case should confirm that an unmapped value still throws. Each dehydration process should still resolve to its offshore and onshore factor names. A product storage with the oil tank volume, capacity and storage time set should give the same rate as it does today. Finally, a topsides that has an oil export subcomponent should still be found by both lookups, so the dry oil tank venting is not skipped.